Event IDs and scene names are written as raw string literals wherever they are used: in registration lists, switch cases, SendEvent calls and SceneName assignments. A typo in any one of them makes a sender and its listener silently miss each other, with no compile error. I want each event ID and scene name defined in one place and referenced from there throughout the UI and gameplay code, with behaviour unchanged.

Today UIJumpEvent builds m_eventList from three literals, "ScanUI_JumpDetailUI", "QRCodeUI_JumpLoadingUI" and "ShareUI_CloseSelf". It then matches the same three literals again in its switch on evt.EventID. QRcodeUI_to_LoadingUI sets GlobalMark.Instance.SceneName to "ARScene" before adding LoadingUI. The same strings also appear in the code that sends these events: BreakCard sends the scan jump, and GameMain sends the share close. LoadingUI switches on the scene name. Nothing ties these copies together, so renaming one or mistyping one breaks the route without any error. I'll move event IDs into an EventIDDefine class and scene names into GlobalString. Both must be const strings, not static readonly, because C# switch cases need compile-time constants.

Every other literal site needs the same treatment so senders and receivers share one symbol. That covers StartUI, ScanUI, LoadingUI, GameMain, BreakCard, the two rocket MonoBehaviours, ScreenCapture and the async scene loader. The values must stay exactly "Main", "ARScene" and the existing event strings. SceneName is probably passed to the actual scene load, so it has to match the scene names in the build. One edge case is GameMain's "success" comparison. It is a message result, not an event ID, so it stays a literal. A check should confirm each constant equals its old literal, and that the QR code and scan flows still reach LoadingUI and then route to ScanUI or StartUI.